When a query is answered, the Elite translator overwrites the Storage of the buffered routed order with the query response. The order in m_RoutedMsgBuffer then no longer matches what the data server sent. A later query, or a resend after the device refuses, gets altered content. Buffered orders must stay as they were routed.

Right now, in the "ALL" case the Elite query handler takes the entries from xAstmUtil.makeQueueList(m_RoutedMsgBuffer), and in the specimen case it takes the entry from xAstmUtil.makeQueue. It then sets item.Storage = createQueryResponse(item) on that entry. Probably these helpers return the same objects that sit in m_RoutedMsgBuffer, so the buffered order is mutated in place. The fix is to work on a copy. I map the list with ConvertAll(e => e.Clone()) and clone the single entry with ?.Clone(). The null-conditional keeps the existing null check meaningful when no order matches.

Cloning at this call site is better than changing makeQueue itself, since other callers may rely on the reference it returns. The other translators get the same treatment. The base class also clones before ProcessDeviceQueDerived. Completion is still reported by MessageUid, so the copy carrying the same uid should still clear the buffer entry; that needs a look. A test should query twice for the same specimen and assert the buffered Storage is unchanged after the first reply.